The ribbon layout editor dialog's code is full of redundant explicit casts: `(Image)` on bitmaps being added to image lists or drawn, `(object)` on string.Format arguments, Tag assignments and DoDragDrop payloads, `(Control)` on Controls.Add and SetToolTip, `(ToolStripItem)` in menu item arrays, and `(string)null` / `(Panel)null` initialisers. This noise makes the dialog hard to read and review. Please strip the unnecessary casts so the code reads as normal, idiomatic C#. Behaviour must stay exactly the same. Do the same in the companion instance-description dialog, where `.Text` values are cast to string.

The dialog works, but almost every statement carries a cast that the compiler would insert anyway or that does nothing. Resource bitmaps such as Res_GUI.RibbonLayoutTab_24x24 get an `(Image)` cast before going into TrashImages.Images. The m_trashOpen and m_trashClosed fields get one before Graphics.DrawImage. Format arguments, ListViewItem.Tag values and DoDragDrop payloads get `(object)`. In InitializeComponent, controls get `(Control)` before Controls.Add, menu items get `(ToolStripItem)` inside the AddRange array initialisers, and even `new Container()` is cast to IContainer. None of these affects what the code does. They only hide what it does.

Each of these is an implicit reference conversion. A Bitmap converts implicitly to Image, any reference type to object, any ListView or panel to Control, and a ToolStripMenuItem or separator to ToolStripItem. So dropping the cast should pick the same overload and produce the same IL. The cases I need to check are the overloaded calls. ImageList.ImageCollection.Add has an Image overload and an Icon overload, and a Bitmap matches only the Image one. Graphics.DrawImage with four ints still resolves to the Image overload. string.Format with one or two arguments binds to the object parameters, and the strings are reference types, so no boxing difference arises. DoDragDrop takes object. GenerateShortcutCommand takes a ToolStrip, and MainMenu is probably a MenuStrip, which derives from ToolStrip. For obj.Icon in the search list I'll confirm its declared type is Bitmap or Image. If it were ever typed Icon, removing the cast would change the overload, so that needs a look.

Two kinds of cast are not ordinary upcasts, so I have to treat them with care. One is the typed null initialisers: `(string)null`, `(Bitmap)null`, `(Panel)null`, and `(GH_Layout)null` on LayoutControl.RibbonLayout. Each target already has a declared type, so a bare null is fine and the locals keep their explicit types. I must not switch them to `var`, because `var x = null` would not compile. The other kind is the downcasts: `(string)listViewItem.Tag`, `(Guid)((ListViewItem)e.Item).Tag`, and the `(ToolStrip)` argument in the key handler. The first two unbox or downcast from object and must stay, or the code won't compile. Only the upcast to ToolStrip can go.

Some Tag assignments change what goes into the Tag, so the type must be preserved. One item stores `dragDropData.ItemData[0].Id.ToString()` and the search list stores `obj.Guid`. Tag is object, so the Guid is still boxed implicitly. That matters because the item-drag handler unboxes it with `(Guid)`, and it must still hold a Guid. The storage list drag handler casts its Tag to string, so RawData and the Id string have to stay strings. They do, since I'm only removing the `(object)` wrapper.

InitializeComponent is designer-style code. I could leave it alone, but its casts are the same kind, and removing them is harmless as long as the designer can still parse the file. The `new ToolStripItem[n]` array types stay explicit, so each element still converts implicitly. The companion dialog needs the same treatment. TextBox.Text and ComboBox.Text are already strings, so the `(string)` casts before GH_InstanceDescription and in cmbSubCategory_DropDown go too.

There is no new behaviour to test. The check is that the project builds with no new warnings and that the dialog behaves as before. The trash panel draws both lid states. Dropping a tab, a panel, a single item or multiple items into storage produces entries with the right icons and tooltips. Dragging them back out still yields a string payload. Search results drag out as Guid strings, and the tab/panel/item icons in TrashImages keep their indices 0 through 3.